The code that inserts the last row into the monitoring history table modifies DtHistory without taking the history lock. Other threads that read or write the table can race with this insert, which can corrupt the table or throw exceptions. The insert needs to be serialized with the other table access.

Right now, when `dr` is non-null, the code calls `DtHistory.Rows.Find` on the first column value. If no row matches, it adds `dr` inside `BeginInit`/`EndInit`. None of this happens under `rwLockDtHistory`. A DataTable is not thread-safe for writes. If another thread is enumerating or changing the table at the same moment, the find-then-add sequence can leave the row collection or the primary-key index inconsistent. It can also let two callers both miss the row and both try to add it.

I'm wrapping the whole find-and-add in `rwLockDtHistory.AcquireWriterLock(LockToMSec)` with a `finally` that releases it. That keeps the duplicate check and the insert atomic. Taking a reader lock for `Find` and upgrading to a writer lock afterwards would reopen the race. `AcquireWriterLock` throws if it times out, so the `finally` must only cover code after the acquire succeeds, and it does. I still need to check whether the caller already holds this lock, because that would change how the writer lock re-enters. A test should run concurrent inserts with the same key and confirm exactly one row ends up in the table and no exception is thrown.